The data-access code for employee children in the RH module names its local query-builder variable `_SQl`, with a lowercase trailing "l". Other RH data classes, such as the one for employee documents, are being brought to a single spelling, `_SQL`. The mixed casing makes the code harder to read and search. A grep for one form misses the other, and the odd casing looks like a typo. The wanted outcome is that the delete and insert routines for children use the same `_SQL` spelling as the rest of the module. Behaviour must not change.

There are two routines here. The delete routine builds a `TDelete` on `_Transaccion.Conexion` against `RH_Hijos`. It filters by `Empleado` and `Empresa`, and adds a `Linea` filter only when `Cols.Linea > -1`. The insert routine builds a `TInsert` on the same table. It fills `Empresa`, `Empleado`, a `Linea` taken from `GetNext_Identity(Cols.Empresa, Cols.Empleado)`, then `Nombre`, `Fec_Nacimiento`, the user columns, and `Usuario_Fecha_Actualiza` from `TGetDate()`. When `Execute()` fails, each routine passes `MSG_Error` to `Metodos.Save_Msg` with "Eliminar" or "Guardar" as the label, copies it into `MsgError`, and returns false. In both routines the builder lives in a local named `_SQl`.

Nothing is broken. The only problem is the name, which is mixed-case and easy to read as a typo. I am making the same rename in the documents class, where `TUpdate` and `TInsert` builders also become `_SQL`, so this file should follow. Keeping one spelling across the RH data classes means a search for `_SQL` finds every query builder, and a reader won't wonder whether `_SQl` and `_SQL` are different things.

I am doing a plain rename of the local in each method, not pulling the shared "execute, then record the error" block into a helper. That refactor might be worth doing later, but it would change structure and error flow together. Here I want a change a reviewer can confirm as purely cosmetic. Each variable is local to its own method, so renaming it cannot affect callers, fields, or other classes. Every `_SQl` reference in a method has to change together, or the code won't compile. That covers `Table`, each `Where` and `Into` call, `Execute()`, and both `MSG_Error` reads.

One edge case matters: a field or other identifier already named `_SQL` in the class scope. Renaming a local to that name would shadow it quietly. I need to check the rest of the class for any such member before I rename. The parts of this file I am not editing, between the delete and insert routines, may also still use `_SQl`. I should sweep them so the spelling ends up uniform across the file and not just these two methods. Table names, column names, the `Cols.Linea > -1` condition, and the message labels all stay as they are.

No new behaviour needs testing. Existing tests, or a manual pass, should still show that deleting with `Linea` at -1 removes all of an employee's children in that company, and that a non-negative `Linea` removes only that row. Inserting should still produce a row with the next `Linea` and the current timestamp. A failed statement should still set `MsgError` and return false. If the project builds cleanly and these paths act as they did before, the rename is done.